The public methods of the revision-tracking workflow and its interface have parameter names that don't say what they are: iProject and proj for the translation bridge, selectedView and view for the sync handler, dict for revisions grouped by file, and idCtSrc, idCtTgt, idif, ipf and tus for cultures, factories and segment pairs. Some of these names suggest the wrong type, such as "project" for a bridge. Please give these parameters clear names, keep the interface and the implementation in agreement, and leave behaviour exactly as it is, so the code is easier to read and call correctly.

ProofreadAsync receives the bridge as iProject and the sync handler as selectedView, then copies them into the instance fields bridge and syncHandler along with startPayload. SaveRevisionTrackingAsync takes dict, proj and view. It reports progress through proj, saves each file's revisions beside the file, asks view to apply the revisions, and then, if tracking is on and a project exists, rewrites the per-culture tracking file. GetRevisionsForEditorAsync takes idCtSrc, idCtTgt, idif, ipf and tus. Nothing is broken here. The problem is the names: a TranslationBridge called iProject or proj reads like an IProject, which the same methods also use, and the abbreviations hide which culture is source and which is target.

I will name parameters after their types and after the fields they feed: bridge, syncHandler, revisionsByFile, sourceCulture, targetCulture, itemFactory, propertiesFactory and segmentPairs. The interface declares the same three signatures with the old names, so I will rename them there too. Otherwise the implementation and its contract disagree, and anyone reading the interface sees names that explain nothing. The interface summaries already describe the arguments as revisions under string keys, factories for document items and properties, and two cultures, and the new names fit those descriptions.

The rename is mechanical except in ProofreadAsync. Once its parameters are called bridge and syncHandler, they shadow the fields with the same names. A plain assignment like syncHandler = syncHandler would still compile, but it would assign the parameter to itself and leave the field unset. Later, GetRevisionsForEditorAsync reads the field syncHandler, and other code probably reads the field bridge, so both would quietly be null. The assignments therefore need this.syncHandler and this.bridge on the left. I could pick parameter names that don't clash, but the matching names are what make the code clearer, and qualifying the field is the usual way to handle this.

In SaveRevisionTrackingAsync the new bridge and syncHandler parameters also shadow the fields. That is what I want, because the method has always used its arguments, proj and view, and never the fields. After the rename, every use of bridge and syncHandler in that method still refers to the argument, so the null-conditional progress report and the ApplyRevisionsAsync call behave as before. GetRevisionsForEditorAsync has no parameter named syncHandler, so its read of the field is unchanged. Every use of dict, idCtSrc, idCtTgt, idif and tus in the method bodies has to move to the new name, including the ContainsKey filter inside the lambda and the culture passed to GetModTrackingsPath and WriteTarget.

Positional calls keep working after a rename, but C# callers that pass named arguments would stop compiling. I still need to check callers across the project for named arguments such as view: or iProject:. Since the interface is internal, any such callers are within this assembly.

Behaviour should not change, so the existing tests ought to pass as they are. The one regression worth pinning down is the field assignment in ProofreadAsync. A test should call it with a specific bridge and sync handler and then show that later work sees them. For example, GetRevisionsForEditorAsync should draw on the handler's RevisionTrackings, not fall back to the file store. A test for SaveRevisionTrackingAsync should confirm that the handler it was given receives ApplyRevisionsAsync for each non-empty key, and that the progress report goes to the bridge it was given.